The telephone keypad keys in the test scene are each put together by hand, with a collider and a button component whose reference is wired separately. Building them this way can drift from how other scenes build buttons. The keys should come from the project's shared button helper so they are set up the same way as buttons elsewhere, while keeping their current size and placement.

Right now the loop over the ten key names creates each key with World.Add<BoxCollider>, places it at a computed world position under pad.numbers, resizes the collider, and then adds a BTN component and points its Button_Reference at walk.gameObject. That last wiring step repeats what HomeScenes.Button probably already does: it takes a name, a parent, a position and a reference object. So I'll build each key with HomeScenes.Button, passing pad.numbers.transform, Vector3.zero and walk.gameObject. Then I set transform.position to the same formula as before.

The helper's position argument may be local rather than world, so I pass zero and assign the world position afterwards. That keeps the layout exactly as it is. I keep the BoxCollider size override. This depends on the helper adding a BoxCollider; if it doesn't, GetComponent returns null, so I still need to check that. A test should confirm that each key has the expected world position, a collider of size 0.02 × 0.02 × 0.01, and a button that refers to the walker.